When a command ends, the code that builds the session-log entry keeps the joined family names and type names in locals called elementNameText and workInfo. Those names don't say what the values hold. This makes the logging call hard to read and easy to get wrong. I want the names to match the contents, with no change in behavior.

Right now the end-of-command path records the pending begin-on-error entry. It then builds two strings from _stretchedComponents: one joins each component's FamilyName with ", ", and the other joins each TypeName. Both are null when the list is empty. They go to _sessionLogService.EndCommand in that order. The comment already shows their values for two components and for none. The locals are called elementNameText and workInfo, though, so a reader has to check the lambdas to see which is which. Someone could swap the arguments without noticing.

I'll rename them familyNames and typeNames and leave their order in the EndCommand call alone. The logged values stay the same, including null for an empty list. I'm doing a rename only, not changing what the log records, and the same tidy-up is happening in neighboring view-model code. EndCommand's own parameter names still need a look to confirm they mean family first and type second. A test should pin that (A,T1),(B,T2) logs "A, B" then "T1, T2", and that no components logs two nulls.